The Chase attack setup code is cluttered with casts that do nothing, such as casting the result of the generic `AddComponent<cChaseAttackInfo>()` back to `cChaseAttackInfo`. They add noise, hide the real types and make the code look as if a conversion is happening. Remove this noise without changing behaviour.

Right after instantiating `m_Eff_00Org`, this code attaches a `cChaseAttackInfo` with `m_Object.AddComponent<cChaseAttackInfo>()` and then casts the result to `cChaseAttackInfo`. The generic overload already returns that type, so the cast is a no-op that only clutters the line. I'll drop it and keep the local's explicit type. The assignments to `m_Kind` and `m_SpeedDeceleration` that follow stay the same.

The same pattern shows up in sibling Chase classes. There is the identical `AddComponent` cast, an `as cChaseCollision[]` on `GetComponentsInChildren<cChaseCollision>()`, an `as GameObject` on `GetControlObject()`, and a `(Component)` cast on `m_MakeMap` before `.gameObject`. I'll clean those in the same pass so the style is consistent. Each removal relies on the static type already being right. That holds for the generic Unity calls. For `GetControlObject()` and `m_MakeMap`, it probably holds, since the `.gameObject` and `GetComponentsInChildren` accesses are expected to compile unchanged without the casts. A compile is the main check. Behaviour should be identical, so existing attack and collision play is enough to verify.